Several instrument lookup helpers in the BusNavigator ControlDesk interfaces declare a temporary, set it to null, assign it, and then return it. Other spots carry casts or parameter copies that add nothing. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In this file, GetTXStatusInstrumentDetail declares an InstrumentRow local set to null, assigns it from GetTXStatusInstrRow, and returns it. GetTXStatusInstrRow does the same with m_TXStatusInstrCollection[instUniqueName] after its early null return. The locals add nothing, so I return the call and the indexer result directly. The guard that returns null stays exactly as it is, so the missing-key path is unchanged. The indexer still runs only after that guard.

The same pattern probably exists in the sibling lookups over m_InstrumentCollection and m_RXInstrumentCollection, and I simplify those the same way. Nearby there are casts that do nothing: (short) on Width and Height, and (double) on StepSize. There is also a modeVal parameter that is only copied into mode. I need to check the declared types of Width, Height and StepSize before dropping those casts, so that overload resolution and results stay the same. The existing tests should be enough. They should confirm that a lookup still returns null for a missing key and returns the stored row for a present one.